Branch IDs are hard-coded as bare numbers throughout the view models. 11 is the default branch, 12 is the second branch in the "all doctors" entry, and 10 is the national branch used for virtual consultation and skipped when counting a doctor's bookable branches. Anyone reading MyDoctorViewModel has to rely on comments to know what these numbers mean, and a typo would not be caught. We want every branch reference to carry a readable name (jeddah, riyadh, national), with no change to which branch IDs are sent or compared.

At the moment MyDoctorViewModel starts selectedBranch at the literal 11. When a doctor is chosen, it filters SelectedDoctor.Branches with x != 10 to decide between two paths. With exactly one branch left, it books directly, either sending a guest to LoginPage with a "SelectBranch" entry or navigating to bookingdetail and sending Messages.SelectBranch. With more than one, it opens BranchesView. It also inserts the synthetic "all doctors" SpecialtyModel with Branch = { 11, 12 }. The same 11, 12 and 10 appear in SearchSpecialtyViewModel, MedicationViewModel, VisitViewModel, NearestAppointmentViewModel, a payment request's BranchId, and the virtual consultation NavigationArgs. Nothing ties these together except comments.

I'll use the Branches enum: jeddah for 11, riyadh for 12, national for 10. Each literal gets a (int) cast at the point of use. The fields, message payloads, the Branch list and NavigationArgs all hold int, so casting leaves the types and the values that reach the messenger or the services unchanged. An alternative is to type selectedBranch and SpecialtyModel.Branch as the enum directly, but that spreads into models and message constructors that take int, and possibly into serialized data. I'd rather keep this a value-preserving rename. I still need to confirm that the Branches enum members really carry 10, 11 and 12. If any value is off, every comparison silently changes meaning, especially the national exclusion that controls whether a doctor books directly or gets the branch picker.

Every occurrence has to change together. That covers both x != 10 filters and both First(x != 10) calls in this file, plus the matching spots in the other view models. If I convert only some of them, the code reads inconsistently and the enum isn't trustworthy. The comments that say "Branch 11 is the default" and "branch 10 is left out" can stay for now, since the numbers still hold. Later they could refer to the names instead.

A test should pin the enum values: national is 10, jeddah is 11, riyadh is 12. It should also check the doctor-selection branching. A doctor with branches { 10, 12 } goes straight to booking with branch 12. A doctor with { 11, 12 } gets the picker. The "all doctors" entry should list 11 and 12. The virtual consultation navigation should still send argument 10.